The lookup that fetches a print-art fee rule by process, machine and customer carries a misleading name. It mentions "TempletType", but it filters on the print-art ID. The post-process lookup has the same problem. Rename both so callers can see what they actually match on. Behaviour must stay the same.

In this calculator, `calBll.GetPrintArtsCalculateByTempletTypeMachine(partArt.Art, machine, customer)` is called up to three times. The first call uses the given customer and machine. The second uses customer 0. The third also uses machine 0, and a customer rule for machine 0 is never tried. The first argument is a print-art ID, not a template type, so the name misleads anyone reading the fallback chain. I am renaming the method to `GetPrintArtsCalculateByPrintArtsMachine`, which says what it keys on. I keep the signature and leave the fallback order alone so fees come out the same.

A rename only compiles if every caller moves with it. That means the Bll and Dal definitions, the other calculators, including the one that goes through `FindRule`, and the two config screens. The post-process counterpart becomes `GetPostProcessCalculateByTypeMachine` at its call sites, and its Bll definition probably needs the same rename. I should search for any leftover old names. A test should confirm that each fallback step still resolves to the same rule it did before.